Arithmetic on Number mixes signed and unsigned types badly. ushort combined with short promotes to short, so 40000 + -1 cannot give 39999. uint combined with short or int promotes to int, so 3000000000u + 1 is wrong, and comparing such values is unreliable. Results should land in a type wide enough for both operands. Equal values of different types must hash alike. ulong bit sequences above bit 31 should come out right.

The ConversionMatrix maps each ordered pair of the nine types to a result type, and both operands are converted into that type before the operation. Some entries pick a type too narrow for one side. ushort with short maps to short, which cannot hold 40000. short or int with uint maps to int, which cannot hold 3000000000, so short -1 + uint 5 goes through Convert.ToInt32. I want those pairs to widen instead. ushort with short becomes int, and uint with short or int becomes long. That matches the promotions C# already uses. Both orders of each pair must change together so the table stays symmetric, and the comment that uses short -1 + uint 5 as its example has to say long now.

Equality probably goes through the same promotion, so the uint/int widening should also fix comparing 3000000000u against 1. I still need to check how GetHashCode is built. Number(1.0) has to hash the same as Number(1), and Number(0.1m) the same as Number(0.1f), or HashSet lookups miss values that Equals treats as equal. I also want to look at the ulong ToBitSequence path. A shift done in a 32-bit type would probably lose bit 32. The tests should pin down the new result type for short + uint, the 39999 and 3000000001 sums, the uint/int inequality, the HashSet lookups across types, and a 33-bit sequence of 1ul << 32.